Offline mode has three faults. A missing stored monthly offline total loses the current session's minutes. A finished offline session whose stored documents are gone blocks the next online document. An offline Z report or shift close requested while the service is online gets marked online. Offline accounting and document flags must be correct.

Three separate spots are wrong here. In the limit check, `offlineSessionDurationMinutes + PrroState.OfflineSessionsMonthlyDuration ?? 0` binds as `(a + b) ?? 0`. So when the stored monthly total is null, the whole sum collapses to 0 and the current session's minutes disappear. Parenthesising the null-coalesce is the fix.

In the stop-session builder, apart from a missing offline counter, the guard only returns null when `lastReceipt != null` and it is a stop or online. A null `lastReceipt` falls through into building a stop from missing data, which probably fails on `registrarEntry`. The comment already states the rule: only an existing offline counter plus a stored offline non-stop document yields a stop. I am rewriting the condition as a flat OR so that a null receipt returns null.

Finally, the document head uses the `IsOfflineMode` property, not the `isOfflineMode` value passed in. A Z report asked for offline while the service is online therefore gets `Offline` false. Tests should cover three cases. After deleting an uploaded session's stored receipts, the next online receipt reaches the server without a stop. A Z report requested offline is produced offline. A null monthly total still counts the current session.